The DataType enum, like ShikibetsuBango and WorkMode, gives several names to one value. Enum names are used for server keys and file names, so one value can show up under a different name, such as an alias instead of J11. Each value needs exactly one name.

Today DataType ends with a block of aliases labelled as "used by callers": Priority, Home, PartB41, PartB81, the Japanese 給付費明細情報 family and others, all equal to J11 through L11. In .NET, when several members share a value, ToString has no rule for which name it returns. Code that uses the name as a string can therefore get an alias where J11 was expected. The alias names also mislead: PartB81 is really J61, and GheS2 is L11. Marking the aliases obsolete or adding a custom name lookup would leave the duplicate names in place. Only removing them makes the name unambiguous.

Every caller has to switch to the canonical members. That includes the SetSelectPath calls and FileTitle labels in clsSelectWorkPath and the Select Case branches in clsFormSoshinKakunin. The same cleanup applies to ShikibetsuBango and WorkMode, which also touches clsFormTorikomiErrorDetail. Labels are looked up by value, so GetLabel should return the same text after the switch. The test should fix the ToString output, for example by joining ShikibetsuBango.J111, WorkMode.J and DataType.J11 and expecting "J111 J J11".